Clicking the shade button on the main menu immediately adds a screen shade, and the snap button has no submenu of its own. Both should open the shared submenu showing their own options, positioned next to the button that was clicked, as the measurement tool already does. Clicking the same button again should close it.

Right now the MenuTool.shade case calls AddScreenShade directly. The snap case only acts when sender is the string "snapFull" or "snapArea", and forwards those to SubmenuClick. The measurement case toggles the single shared submenu and then repositions it. Because one submenu control serves several tools, it has to know which tool's options to show. So I set the tool mode on the submenu in the measurement path too. Otherwise, opening shade or snap first would leave the wrong mode active when measurement opens.

I'll put the show-or-toggle logic in one helper, showSubmenu, which takes the mode and the menu button. It should close the submenu only when it is visible and already in the same mode. If it is visible in a different mode, it switches to the new one. Then it positions the submenu at the button's vertical offset relative to mainMenu. For snap, a plain button click passes a non-string sender, so that path opens the submenu. The string senders still run snapFull and snapArea as before. Tests should cover that repeated clicks toggle, that switching tools swaps the mode, and that the string-sender snap actions still fire.